The Application project should build and be testable again. Inside OblaVan.RentaDor.Application, the bare name MeetingRoom does not reliably mean the meeting room class. Meeting export should also take just the file name when the chosen export path uses forward slashes.

Inside the OblaVan.RentaDor.Application namespace, the plain name MeetingRoom probably resolves to the OblaVan.RentaDor.MeetingRoom namespace rather than the class inside it. That breaks any code in this file that uses it as a type. I am adding a namespace-scoped alias to OblaVan.RentaDor.MeetingRoom.MeetingRoom here, the same alias the main form's files get. That is less churn than fully qualifying every use or renaming the namespace.

In the export path, fileName is cut after the last backslash in ExportFileName. A path written with forward slashes keeps its folders, so tempFolder + "\\" + fileName + "_" points into a folder that may not exist, and File.Open could fail. Path.GetFileName splits on both separators and returns the whole string when there are none, as before. A test should export to a slash-separated path and check that the temp file name has no folder part.